Changing a floor's tile placement in the tile panel does not stick. After tiling a room's floor, going to 3D and double-clicking it, I can enter a new tile length and width or nudge the texture with the arrows. The floor may look different, but the room's floor texture data never records the new size, offset or angle. Saving the design, leaving and reopening it from the designs page brings back the old tile size. Panel edits should be stored with the floor they belong to, a room's floor or a border zone's, so that they survive a save and reopen.

Right now SetNewFloorUVMeshChange and SetFloorUVMeshChange both hand the object and the "mode_value" string straight to ApplyTextureChange. That touches only a material transform. Nothing writes back to a MyTextureDto, so the save has no new size, offset or angle to store. In 3D there is a second problem. The object the user taps is a part of the floor that is named by its room's GUID, and it probably has no Renderer of its own; the mesh with the material is its parent. The drop code elsewhere now looks rooms up by the plain GUID on tag Floor objects, which fits this.

My plan is to resolve two things from the object. The first is the mesh: the object itself if it has a Renderer, otherwise its parent. The second is the texture data. A FurnitureInfo3D with a boDaXianDto means a border zone, and its FloorTex wins. Otherwise I look the name up with GetRoomDtoDataByGUID and use that room's FloorTex. Mode 0 I handle myself rather than relying on how ApplyTextureChange treats it. It is a step, so I add it to the material's current mainTextureOffset, set the sum back and record it as TexOffset "x_y". For sizes I keep calling ApplyTextureChange on the mesh, then record TexSize as "length_width". The width falls back to the length when it is missing or not positive, and a non-positive length is not recorded. For mode 2 I record TexAngle rounded to an int. SetFloorUVMeshChange should just forward to the new path so both entry points behave the same.

Edge cases: a null floor or an empty string returns early. A floor with neither a zone nor a room still gets the visual change, with nothing stored. Because offset is a step, replaying a saved offset on a reused material would double it. So ChangeFloorMaterial has to reset mainTextureOffset to zero and mainTextureScale to one when it whitens the material, and the caller then applies the saved offset as a step from zero.

A test should tile a room, open the tile panel in 3D and check that it shows length 600 and the tile ID. Then it should press up once, enter 800 and 400 and confirm. After that the room's FloorTex should read TexSize "800_400" and TexOffset "0.5_0", and the panel should be closed. Finally, after leaving with save and reopening the design, the size and the ProductID should still be there.